For morgan, opening a file with "Create dev log file" checked writes the dev log correctly. But unchecking the option and opening a file again does not list the file's items. A later open should read normally whatever happened before. I also want a regression test showing that the dev log records each header and body match and that the second open still works.

At the end of an open, the cleanup closes devsw if devsw_created is set, and then resets the form. It never clears devsw_created, so the flag stays true after the writer is closed. On the next open with the option unchecked, the code probably still sees the flag and writes match lines to a closed writer. That likely throws, and the list stays empty. The fix is to clear devsw_created right after the close, so every open starts from the menu state. I prefer this to guarding each write separately, because the flag is what the writes and the close already check.

The test runs as morgan, where the menu item is available. It checks the option, opens a one-part file, unchecks the option, and opens the file again, expecting exactly one item. Then it reads the single *_dev.log file. It asserts the column header line, the filetype and proname header rows with their raw text and parsed values, and that an altname2 body row is present.